The application builds file paths with hard-coded backslashes, such as the import-template path under data\content\xls. These paths only resolve correctly on Windows. The paths used to locate templates, the database, logs and downloads should work whatever the platform's directory separator is.

In this controller, the download-template action copies "Modelo de Importação de Pedidos" with an xlsx or txt extension, depending on tipo. It builds the source path by combining Environment.CurrentDirectory with a literal "data\\content\\xls\\..." string. Path.Combine does not split an embedded backslash, so on a system whose separator is "/" the result is a single odd file name, not a nested path. I will switch the literal to forward slashes, which Windows also accepts. That is a smaller edit than breaking every segment into separate Path.Combine arguments, and it matches how the same paths are being fixed in Functions, the EDICore code and the webservice download. I will also drop the unused "using static PE_TorlaTix_v10.Util.Structs" imports here, as is being done in the other controllers.

The path is still resolved from the working directory. The new Program.Main sets that directory to the base directory, so the template should be found. A test should check that the combined path points to an existing file under data/content/xls for both tipo values.